The memory module "type detail" shown for each RAM stick is wrong whenever more than one flag is set in the SMBIOS field, which is the usual case. The whole 16-bit value goes into a single lookup, so a readable label only comes back when exactly one bit is set. The output should list every set flag by name, and still give the normal label when the value is zero.

Today the parser reads the little-endian 16-bit type detail at offset 0x13 of the memory device structure and hands it straight to GetTypeDetails. That field is a bit field. Real modules almost always report several bits at once, for example synchronous plus unbuffered. The combined value then probably lands on no single case in GetTypeDetails, so the user gets a fallback or a misleading label. The cause is that the whole field is treated as one enumerated value.

I will read the value into an int and test each of the 16 bit positions. For every set bit I call GetTypeDetails with only that bit and join the names with ", ". This keeps GetTypeDetails as it is and needs only System.Linq. A zero value keeps calling GetTypeDetails(0), because zero has no bits set and would otherwise give an empty string. I still need to check that GetTypeDetails returns something sensible for reserved bits. Tests should cover zero, a single bit, a common two-bit combination, and bit 15.